Turning a native narrow string into a null-terminated C string through a marshal_context does not work today. The context has no way to copy such a string into native memory whose lifetime it owns. Also, disposing a marshal helper twice frees the same native block a second time. We want a context that copies the string, frees the copy when the context is disposed, and tolerates repeated Dispose calls on the context and the helpers.

Today context_node is an empty partial class. It only has a default constructor and holds nothing, so the context has nothing to put in its clean-up list for a std::string conversion. The other helper's finalize checks _ip against zero and calls FreeHGlobal, but it never clears the field afterwards. A second Dispose therefore passes the check again and frees the same block twice. The fix there is small: reset _ip to IntPtr.Zero right after freeing.

For the conversion, I'm making context_node own one HGlobal block. It derives from context_node_base and implements IDisposable, following the cleanup/finalize/Dispose(bool) shape the other helper already uses. I'm copying that pattern so the context can dispose every node the same way. Its static marshal_as allocates _Len + 1 bytes and copies _Len bytes with Buffer.MemoryCopy, because the native string has no terminating 0 of its own, then writes the terminating 0. It adds the node to the clean-up list and returns the pointer. finalize also zeroes _ip, so double disposal is harmless here too. The context's own marshal_as overload and its disposal loop probably need a look, to confirm they route std::string here and dispose the list entries. A zero-length string still gets a one-byte block holding just the terminator. The tests should cover three things: the copy is independent of the source buffer, so mutating the source afterwards leaves it unchanged; disposing the context twice does not fail; and the wide-string helper also survives a second Dispose.